Our property setters hard-code the error number 28011 whenever a value cannot be converted to the expected type. The same bare number is repeated across many component classes in Welririx.CDR.Use. Readers cannot tell what it means, and it is easy to mistype or let drift. The invalid-value error should come from one named, shared result code, and callers must still receive the same number.

In this file, the setter's switch has cases such as "USEREVIEWDETAILLOGKEY" that fall into an else branch when the incoming value cannot be taken as System.Int32. That branch builds a Result with the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. Sibling component classes repeat the same literal, and some of them check System.String instead. The number has no name, so nothing links it to the message key it goes with.

I'll use the ResultCode member named after that message key, Component_ErrorInvalidValue, and cast it to int, because the Result constructor takes an int. I'm not adding a new constant per class, since that would just copy the magic number again. I still need to confirm that the enum member's value is 28011, so callers comparing codes see no change. The message arguments and severity stay exactly as they are. This has to be done in every file that has the pattern, not just this one. A test should feed a value that cannot be converted and check that the code is 28011 and the severity is Error.